The test names across the ImgProc test classes all start with a job code such as I4_, I5_ or I17_ to I20_. The class summary comments list those same codes. The codes mean nothing to someone reading test output or browsing the test explorer. They also spread a single tracking scheme through the suite, so names and comments go stale whenever the job list changes. Each test should be named only by the behaviour it checks, and the summaries should describe what the class covers without job references. No test logic or coverage should change.

Right now every fact and theory in ExtrasTests carries a job prefix. SketchIsSetReadEnabledClearedAndSavedWithTheJpeg is I4_, the UltraMax test is I5_, the panorama test is I17_, the image-list test is I18_, the fusion-removal test is I19_, and the two metadata theories are both I20_. The class summary also ends with "(jobs I4, I5, I17 to I20)". The other test classes follow the same pattern. ImgProcTests runs I1 to I10 apart from I4 and I5, SequenceTests has I11 and I12, the plotting tests use I13, LiveTests uses I14 and I15, and the recorder tests use I16.

Those prefixes tie the tests to an outside numbering. Nobody reading a failing test name can decode it. Two tests can share a code, as the pair of I20_ theories does, and the code only groups them; it describes nothing. The descriptive part of each name already says everything useful, like RemoveFusionKeepsTheThermalPixels, so the prefix adds noise and nothing else.

The simplest fix is to drop the prefix and the underscore from each method name and keep the rest exactly as written. I considered replacing the codes with nested classes or xUnit traits to keep some grouping. The classes already group by area, though: Extras, Live, Sequence, and so on. A trait would just bring the same opaque codes back in another form. Plain descriptive names are enough.

I need to watch for collisions. Once the prefix is gone, two methods in one class could end up with the same name. Within ExtrasTests, the two former I20_ methods become MetadataOfTheImageWithSpotsMappedForItsRotation and ImageParametersAndSpotsInTheUnitsAsked, which are different. The other pairs that shared a code are also distinct: I10's two tests, I11's three, I13's two, I15's two and I16's six. The InlineData attributes stay attached to their theories, and the parameter lists stay as they are. The summary comment keeps its description, "Sketch, UltraMax, panorama, image lists, fusion removal and metadata", and loses only the job list.

Beyond the test classes, anything that filters tests by name probably needs a look. That includes CI filters, run settings and scripts that use patterns like I16_. The same goes for docs or comments elsewhere that cite these codes, since they would point at names that no longer exist. Other test classes not covered here may carry the same prefixes and should be renamed the same way for consistency.

Since this is a pure rename, the tests themselves pin the behaviour down. The suite should discover and run the same number of facts and theory cases as before, with the same outcomes. I'll check that the build succeeds, that no duplicate method names appear, and that the test count matches the count from before the rename.